The export tests build their archive index over an empty scratch folder. That is not the game install the rest of the suite runs against, so exporting is never checked against a realistic index. The tests should use the shared test install for exporting. Installing and uninstalling must still go into a throwaway folder, so the shared install is never touched. The install checks are also weak. They should prove that the expected mod files actually land in the game folder, and that a refused install leaves nothing of its own behind.

Right now `Game()` in these export tests returns a `GameArchiveIndex` built over `Folder("game")`. That is an empty directory under the test's temporary root, and it has a `CustomMeshLibrary` attached. The summary comment says as much: a game folder the index opens without archives. The project's mesh is custom, imported from a one-triangle glTF, so the export itself never reads a base-game archive. Still, the index the exporter sees does not look like any real install. The suite already has a shared test install in `TestGame.Directory`, in the `LANVORIO.Tests.GameInstall` namespace, and I want export to run against the same kind of index as everything else. So `Game()` should open that directory, keep the custom library attached, and the comment should say plainly that the export does not need its archives.

That change has a consequence for the install tests. Both of them currently use `index.GameDirectory` as the install target. The first writes a fake `basegame_1.archive` there, then installs and uninstalls. The second plants a file where the mod's archive would go. If `index` points at the shared install, these tests would write into it, and a failure partway through could leave debris that breaks unrelated tests. So in those two tests I will build a second `GameArchiveIndex` over `Folder("game")`. I will pass it to `ModInstallation.InstallAsync` and use its `GameDirectory` for all the file checks and for `Uninstall`. The exported package still comes from `ModExporter.ExportAsync` with the real-install index, so the two roles stay apart. One index is the source the export reads from; the other is the target the mod is installed into.

I could have kept a single empty-folder index and pointed only some tests at the real install. But then every export test would depend on the empty-folder case keeping working, and that is exactly what I want to stop relying on. Making the install target explicit in the test that installs reads more honestly.

While I'm touching the round-trip test, I notice its hash check filters the manifest for paths starting with "archive/pc/mod/" and loops over them. If the manifest ever stopped listing those files, or listed them under another prefix, the loop would run zero times and the test would still pass. I'll materialise the filtered list and assert it has exactly two entries, the archive and its .xl, before checking each hash against the installed copy. After uninstalling, the test still compares the full recursive file listing with the snapshot taken before install. It still checks that the receipt file is gone too.

The conflict test currently asserts only that the install throws `IOException` and that the planted file still reads "another mod". That would not catch a refused install that had already copied the .xl, or left a temporary file, next to the occupied archive. I'll add a check that the archive's directory contains only the planted file's name. Whether `InstallAsync` really checks for conflicts before writing anything still needs a look. If it doesn't, this new assertion is the one that will show it.

One edge case is the fake `basegame_1.archive` in the round-trip test. It now lives only in the throwaway folder. That is what it is for: proving that uninstall leaves pre-existing game files alone. The mod archive's own name is not touched by any of this, and the project data is unchanged, so what the tests pin down is the same as before. Export works against a real index. Install writes exactly the archive and its .xl with matching hashes. Uninstall restores the folder entry-for-entry in listing. A blocked install fails without leaving anything beside the file that blocked it.